When the client cannot obtain the remote repository object, it misbehaves. If the engine is not running and the lookup keeps failing, the calling thread loops forever. If the lookup fails otherwise, the check returns quietly and the next remote call fails somewhere less clear. If an exception escapes the reconnect, the "reconnecting" state is never cleared, so later calls never try to reconnect again. Callers should get a clear remoting error whenever no remote object is available, and a failed reconnect must not leave the client stuck.

Today ReloadMethodCallInstance sets _isReConnecting to true before it takes createMutex, and clears it only at the very end. Any exception that escapes the lock body skips that reset. After that, the check in CheckMethodCallInstance that requires !_isReConnecting is false for good, and the client never reconnects again. In the engine-not-running branch, the while loop calls ReloadMethodCallInstance until remoteSyncObject is non-null. The comment there already says the reload leaves the object null on failure, so a lookup that keeps failing never ends the loop. In the normal branch, a failed reload logs an error and returns. The case where another thread is mid-reconnect returns too, though without logging. Either way the caller carries on with a null object and fails at the remote call itself.

I'll wrap the whole reload, lock included, in try/finally so _isReConnecting is always cleared. In all three null cases I'll throw System.Runtime.Remoting.RemotingException. A null-reference failure on the later call is vague, but a remoting exception is probably what callers of the IPC layer already expect from a broken channel. That still needs a check at the call sites. Retrying with a limit in the engine branch is another option. But the reload already does its own connect work, so one failed attempt is a fair point to report back, and it stops a thread from hanging with no end. The loop then runs at most once: it throws on failure, or sleeps 200 ms and exits on success.

Tests should cover four cases. A lookup that keeps failing while the engine is not running must throw, not hang. A failed reload in the normal path must throw, not return. A call made while a reconnect is running and the object is null must throw. An exception forced inside the reload must still leave _isReConnecting false, so the next call tries to reconnect again.